The water wave-offset script works, but its locals are named component, vector, num, num2, vector2 and value. Readers cannot tell which is the wave speed, the scale, the scaled time or the final offset. Rename them after what they hold, as part of a project-wide naming cleanup, so the script reads on its own. Runtime behaviour must stay exactly the same.

Each frame, Update gets the Renderer and returns early if it is missing. It takes the shared material and returns early if that is null. It reads the "WaveSpeed" vector and the "_WaveScale" float, divides Time.time by 20, and multiplies the speed vector by time times scale. It wraps each component into [0,1) with Mathf.Repeat and writes the result to "_WaveOffset". The logic is fine; only the generic names hide it. I'll rename to renderer, waveSpeed, waveScale, time, offset and wrappedOffset. The raw product and its wrapped form then get different names, which matters because the wrapping is the point of the existing comment. A local named renderer hides the inherited Component.renderer property, but it is only used inside this method, so that should be harmless. I'll keep time as the local name even though it sits near Time.time, since C# separates them by case.

Nothing else changes. The property strings stay as they are, including "WaveSpeed" without an underscore; that is unclear, but renaming it would break the shader binding. The early returns, the division by 20 and the order of operations also stay. The change does not reach beyond this method, so no callers need edits. A check should confirm that "_WaveOffset" gets the same wrapped values for a given time, speed and scale, and that a missing renderer or material still returns without writing anything.